When every applicant has been deleted, the applicant form crashes. Opening or refreshing with an empty list throws before anything shows, and clicking Insert throws as well, so the user cannot add the first applicant back. The form should open with no résumé shown when the list is empty, and Insert should open a blank new-applicant dialog instead of failing.

Today the loading code indexes `_apList[0]` three times: once to check whether the first applicant's site is "Saramin", once to pass it to `SetResume`, and once to pass the first applicant to `GetResumeReport`. `btnInsert_Click` reads `_apList[0].personalInfo` four times to pre-fill site, job title and both job categories. Each of these assumes the list has at least one entry, so an empty list throws an index error. The comment in the loading code already admits this.

I'm switching to `FirstOrDefault()` with null-conditional access instead of wrapping everything in an explicit count check. In the load path, a null first element makes the site comparison false, so `SetResume(_apList[0])` is only reached when the list is non-empty and can keep its index. `GetResumeReport` is then called with null. I still need to look at whether it handles a null applicant by clearing the résumé area, and guard it if not. `SetNotification` and resetting the cursor run as before. In Insert, I fall back to an empty `PersonalInfo` so the dialog opens with blank fields rather than skipping the pre-fill. I also update the two comments to say what happens with an empty list. A test should open the form with an empty applicant list, then click Insert, and check that neither throws and the dialog's fields are empty. It should also check that a non-empty list still pre-fills from the first applicant.